The game's test files name their scenario tests with opaque job codes such as G1_ through G7_. The file headers also refer to "the game's jobs G1-G7", and in another file "G8–G19". A reader who hits a failing test or opens a file has to know what those codes mean before the names say anything useful. I want the tests and the files' opening comments to describe plainly what they cover: launch, tutorial, play, level generation, game over, last chance, pause, and so on. The names should stand on their own, with no external numbering scheme to look up.

Right now this test class opens with a comment saying it plays "the game's jobs G1-G7" through the example's scene. The scenario facts sit in a region called Jobs, and each fact's name starts with a code from G1_ to G7_, followed by a long descriptive phrase. The descriptive part already says what the test checks, for example LaunchCountsTheSessionGrantsEarnedAchievementsAndBuildsTheFirstLevelBehindHome. So the prefix adds nothing except a pointer into a numbering that a reader has to carry in their head. The companion file makes this clear: its header still speaks of G8–G19, yet its scenario test ShopPageVisitUnlocksItsCharacterMarkedNewUntilChosen has no prefix at all. The scheme is already half dropped and inconsistent.

I'll drop the G-prefixes from the seven facts and keep the descriptive remainder exactly as it is, so nothing about what each test asserts changes. I'll rename the region from Jobs to Scenarios, since "jobs" only made sense alongside the codes. I'll rewrite the header comment to list the areas covered: launch, tutorial, play, level generation, game over, last chance and pause. That list matches the seven tests in order, and the header keeps its closing note about "the rules they rest on". I also considered keeping the codes and documenting them somewhere, but that keeps the indirection and adds something to maintain. Plain names are simpler.

The other test file needs the same treatment in its header and region: shop, gacha, achievements, gifts, purchases, ads, phone features, sound, reminder, coin display and analytics. Any further mention of the codes elsewhere in the project probably needs a search too. That includes documentation, filters in a test runner configuration, or comments that cite G5 and similar. Renamed test methods lose any history keyed by name in CI, which is acceptable here.

There is no behaviour to pin down, because the test bodies stay untouched. The check is that the suite still compiles and discovers the same seven facts under their new names. It is also worth making sure no two renamed methods now collide, though the descriptive tails are all distinct.